At startup the application registers the stream provider, but not the Kraken provider (ID 70) or the DriveWealth REST provider (ID 81). Both should be available at startup with their saved settings. On the very first start, there are no saved settings yet, so both should take default settings shipped with the setup.

Today the provider task builds the stream provider, applies Global.AppSettings.StreamPort when it is positive, and adds it to Global.Framework.ProviderManager. Nothing else gets added. So Kraken and DriveWealth REST never appear, and their settings are never read back. My plan is to construct BrireTo.KRN.Kraken and BrireTo.DW.REST.DriveWealth with Global.Framework. For each one, I call ProviderManager.LoadSettings before AddProvider, so the provider is registered already configured.

For the first start, I copy the "providers" folder under Global.Setup.Folders.AppDataSetup into AppDataFolders.Config through the existing InstallFiles helper. I still need to check that InstallFiles leaves existing files alone. If it overwrites them, user edits would be lost on every start. I also need to confirm what LoadSettings does when no settings file exists.

A test should confirm three things. First, both providers are registered after startup. Second, on a clean first run, the setup defaults get copied into the config folder. Third, settings the user has changed survive a restart.